When the app loader runs on Mono, where user32 and gdi32 are missing, the layered splash/special form fails as soon as it tries to draw its per-pixel image. The form should not crash. It should simply show its plain background image.

UpdateFormDisplay takes the screen DC with API.GetDC and builds a compatible memory DC before it enters its try block. The bitmap handle, the SelectObject call and the rest of the layered-window work happen inside that try. On Mono the P/Invoke into user32 throws DllNotFoundException or EntryPointNotFoundException right on the first GetDC call. Because that call sits outside the try, the exception escapes the method and takes the form down. The form's ordinary BackgroundImage could have served as the fallback, but it never gets the chance.

My fix is to start screenDc and memDc as IntPtr.Zero and make both native calls inside the try, with a comment explaining why. I prefer this to adding a separate platform check. It matches the tolerate-missing-native-library approach that the loader's running-instance check now takes elsewhere, and it keeps the Windows path unchanged. The cleanup after the try still needs a look: it must not release or delete DCs that are still zero, and it must not swallow errors on Windows in a new way. A test on Mono should confirm that the form opens and shows its background image without throwing.